Some names in the code say the opposite of what they mean, which makes maintenance error-prone. The flag that records whether the selected controller is already saved is named as if it meant "not present". The label for total applications carries a desktops name. The controller-change handler passes a different picture box as the sender to the reconnect routine. Names and the sender should match their real meaning.

When the user saves a controller, the code reads the saved-controllers file line by line and compares each line case-insensitively with comboBoxDDC.Text. On a match it sets DDCnotpresnt to "True" and breaks out of the loop. If the flag is still "False" afterwards, it appends the controller. The logic works, but the name says the reverse of what the value means: "True" means the controller is present. I'll rename it DDCpresent and leave its values and checks alone, so the behaviour does not change. I could turn it into a bool, but that is a wider change than the naming fix I want here.

The controller-change handler sets Globals.DDC and then calls pictureBox7_Click with pictureBox6 as the sender. The comment says it means to clear and reconnect, which is pictureBox7's own action, so the sender should be pictureBox7. If pictureBox7_Click reads the sender, that probably changes behaviour, so I still need to check how it uses it. In the designer, labelTotDeskt shows "Total applications", so I'll rename it labelTotApps in its declaration, its setup and its Controls.Add call. It's worth checking that nothing else refers to the old name. A test should confirm that a controller already in the file is not appended a second time, and that a new controller is appended once.